The factory overrides in the paint handler metaclasses still use a roundabout pattern: each one stores the new handler in a local Result variable and then returns that variable. In this file that covers the tab control, tab page, radio group, rectangle, label and button handlers. The extra local adds nothing and makes these one-purpose methods harder to scan. The same style shows up across the other paint handler files. I want every factory method to simply return the newly built handler, written the same way everywhere. Behaviour must stay exactly as it is: one new handler per call, returned as object.

Each nested metaclass in this file overrides __n44d8890f883820620ec58307(TControl AControl). Its doc comment says it creates a handler for the given control. The body declares object Result, assigns it a new IWDsnPaintHandlers.TIWPaintHandlerXxx(AControl) and returns it. Nothing else touches Result, so the local is pure ceremony. It is also not uniform with the sibling files. Some of those first assign default(object), then the new handler, then return. Others squeeze the same dance onto one line.

The fix is to make each body a single return of the new handler. I'm keeping the method name and signature exactly as they are. The name is unclear, but it is an override, and the base declaration probably lives elsewhere. Renaming it would mean chasing every caller and override, which is well beyond a cleanup. I'm also leaving the object return type and the AControl parameter alone, along with the fully qualified IWDsnPaintHandlers type names this file uses. No null checks or caching get added either. One comment elsewhere states the factory keeps no cache, and two calls must still produce two separate handlers. The expression simply moves into the return statement, so evaluation order and exceptions from the handler constructors are unchanged. I'll apply the same rewrite to the companion files so every factory override reads the same way. Those are the radio button, combo box, list box, checkbox, progress bar, DB navigator, the 32 variants, file, WAP, edit, memo, link, text, list and HRule ones.

No functional test should change. A check worth keeping would call the factory on each metaclass instance with a control and assert that the result is the right handler type. It should also assert that two calls return distinct instances. Building the project is probably the main check, to confirm every override still compiles against its base method.